When several callers ask for the same asset and the load fails, every caller must still get its null handle, and the failed task must be freed so that the next request tries the load again. The current guard is a separate per-task wait counter that has to stay in step with the task's own callback list. I want that extra state gone, with the same behaviour kept.

Today LoadAsset bumps `_waitCounts[task]` for each request. The load-end callback decrements it and disposes a failed task only when the count reaches zero. That exists because CallErrorBack walks `loadEndCallBackData` in place. If the first callback disposed the task, the list could change under the loop and the other waiters would never be called. So the counter works around a problem in the error loop, and it keeps a second dictionary keyed by task objects. If a task is ever dropped without all its callbacks firing, that entry probably just stays behind.

I would rather fix the loop itself. CallErrorBack will copy the callbacks to an array before invoking them, as LoadAsset already does. Disposing inside a callback then cannot cut off the rest. With that in place, the callback in LoadAssetAsync can dispose whenever `handle == null`, and `_waitCounts` goes away. One edge case: with N waiters on a failed task, `task.Dispose()` now runs N times. I still need to check that Dispose tolerates repeat calls and does not remove a newer task registered under the same asset name. A test should fail one asset with several concurrent waiters. It should assert that each waiter gets null and that a later request starts a fresh load.